Some structure room descriptions run a word straight into an NPC's name, because the text joining them has no space. The affected items read "A Reference Book by<name>", "A Planar Contract between<name> and<name>", "A Poem by<name>" and "A Novel by<name>". These read as typos to players. The name should stand as a separate word, which puts structure text in line with the other item lines that already space their names correctly.

In the item tables built here, a few entries join a literal prefix to Managers.NPC.GetNPCName() with no trailing space. Items[10] and items[19] in the magical list have this problem, and so do items[10] and items[11] in the leisure list. The result is "by<name>", "between<name>" and " and<name>". In the planar contract, " and" does have a leading space but no trailing one, so both joins are broken. Items[9] is fine already, because the name comes first and "'s Spell Book" follows it.

The smallest fix is to put the missing space inside each literal. Trimming or inserting spaces at the concatenation sites would be more indirect. I'll leave the planar contract's two separate name draws as they are, since whether the two names can match depends on GetNPCName and is a separate question. The room-shape join in the chamber code has the same kind of problem and is handled where that text is built. I still need to check the other item tables for more "by"+name cases. A test should assert that the generated room text never has a word fused to a following name. A clean check is to look for the shape-and-theme "ft." followed directly by a non-space character.